In the Sage50 connector's stock availability check, the computed free stock sits in a variable called `n`, which tells a reader nothing. Give it a descriptive name so the comparison against `requiredStock` and the error message are easy to follow. Behaviour must stay the same.

The check works out free stock as the decimal `inStock.Value` minus `allocated.Value`. It then compares that to `requiredStock[rec]`. If the free amount is strictly less, it throws a `Sage50ImportException` formatted with `REQUIRED_STOCK_NOT_AVAILABLE`, passing the stock code, the required amount and the free amount. The comment above already explains "free stock", but the variable `n` does not carry that meaning. So the reader has to connect the comment to the two later uses by hand.

I will rename `n` to `freeStock` at its declaration, in the comparison and in the exception arguments. The subtraction, the strict less-than and the argument order stay as they are, so the message text and when it fires do not change. `n` is local to this block, so nothing else should reference it. Existing tests on the stock check should pass unchanged. One worth keeping is the case where free stock exactly equals the required amount and no exception is thrown.